When a culvert's bar schedule has a location with no bar in it, the 3D reinforcement view still draws something there. The bar mark for that location exists, but its size is below 3, which is how the schedule marks an empty slot. The drawing code only skips a location when no mark exists, so it tries to build a bar from a meaningless size. The affected locations are the slab faces, the corner bars, the exterior wall faces and the interior wall. Wanted: an empty slot draws nothing, the same as a missing mark.

Each bar-drawing method in this class follows one pattern. It creates an empty devDept.Eyeshot.EntityList and asks _culvert.BarSchedule.GetBarMark for one BarLocationTypes value. If the result is null, it returns the empty list. Otherwise it passes mark.Size to AbstractReinforcement.Diameter along with the reinforcement type and spec, reads a cover value, and builds geometry from there. The locations are TopSlabInsideFace, CornerTopBar, BottomSlabInsideFace, CornerBottomBar, TopSlabOutsideFace, BottomSlabOutsideFace, ExteriorWallInsideFace, ExteriorWallOutsideFace and InteriorWall.

The problem is that the schedule does not mark an empty slot with a null mark. It keeps a mark whose size is below 3. Since only null is checked, such a mark goes on to the Diameter lookup. What Diameter returns for a size under the smallest real bar still needs a look. Depending on the table, it could be zero, a fallback value, or a failure. None of those should become drawn entities. The intent is clear: a size below 3 means there is no bar at that location.

I can see two ways to fix it. One is to change GetBarMark to return null for such sizes. That would fix every caller at once, but other code that reads the schedule probably relies on getting the slot back, for example to list or edit it. I don't want to change that contract from a drawing method. The other is to add the size check at each guard. That keeps the change local and makes each method's early exit say exactly when nothing is drawn. It does repeat the same condition nine times. A small helper would remove the repetition, but it would also add a name for a one-line condition that reads well in place. I'll add the same short comment on each guard so the threshold explains itself.

For edge cases, the boundary is strict: size 3 is still a real bar and must draw as before. Only sizes 0, 1 and 2, or anything negative if that can occur, are treated as empty. The null check stays first, so mark.Size is never read on a null mark. The early exit returns the same empty list as the null case, so callers see nothing new. I'm leaving every other guard in these methods alone. That includes any cover or spacing checks further down, so sizes of 3 and above behave exactly as they do now.

Other places in the project that consume mark.Size, such as schedules, quantities or 2D drawings, may need the same rule. They are outside this class, and I'd check them separately instead of assuming. The dialog layout work going on alongside this is unrelated to the bar geometry.

A test should build a culvert whose bar schedule has a mark with size below 3 at each of the nine locations. It should assert that each method returns an empty list, matching the result when the mark is null. A second case should use size 3 at the same locations and assert that entities are still produced, which pins the boundary.